When a container spreads its children to fill the extra space, hidden children still count toward each visible child's offset. With some children hidden, the gaps between visible ones become uneven, and the last visible child may not land at the far edge. Visible children should be evenly spaced and the last one moved by the full extra space, whether the layout is horizontal, vertical or right-to-left.

Today the spread-alignment loops walk `Children[first + j]` and give each visible element an offset of `extraSpace * j / (visibleCount - 1)` (negated in the right-to-left branch). The divisor counts only visible children, but `j` counts every slot, hidden ones included. So a hidden child in the middle makes the next visible child jump two steps, and the last visible child can end up with a multiplier above `visibleCount - 1`. Its offset then exceeds `extraSpace` and pushes it past the edge. The comment beside the horizontal case even admits the steps are uneven when children are hidden. The fix is to drive the multiplier with a separate counter, `k`, that goes up only when a visible child is offset. I declare it next to `extraSpace` in both the horizontal and vertical blocks. The left-to-right and right-to-left branches are exclusive, so they can share the one counter.

Pre-incrementing `k` assumes one visible child stays unmoved and the remaining ones get steps 1 through `visibleCount - 1`. That matches the stated example of 10, 20 and 30 for extra space 30 over four children. I still need to confirm where `j` starts and how a hidden leading child is handled, because that decides whether the last visible child gets exactly the whole extra space. A test should hide a middle child among four or five and check that the visible offsets are evenly spaced and the last equals `extraSpace`. It should cover horizontal, right-to-left and vertical layouts.